Several test classes read files from the program's output tree (DATA, LOG, DAILY, Conf) in slightly different ways. Some keep private copies of the same line-reading helper, some call `File.ReadAllLines` directly, and at least one forgets the encoding. The tests should all read tree files the same way, in the program's own encoding, so that Korean text and other non-ASCII content compares correctly everywhere.

Right now this test class reads the Conf files and the collected DATA and DAILY files with `File.ReadAllLines(Tree.P(...), Encoding.Default)`. Other test classes each define an identical private `Lines(params string[])` that does the same thing. Another class calls `File.ReadAllLines` on a DAILY file with no encoding at all, which falls back to UTF-8. That is probably wrong for files the program writes in the system default code page. It is harmless for plain-ASCII lines but wrong in principle. The duplication is how that drift happened.

I'll put one `Lines(params string[] parts)` on the shared `Tree` helper, next to `P`, reading with `System.Text.Encoding.Default`. Then I'll point every caller at it, delete the private copies, and fix the one encoding-less call. I'm putting it on `Tree` rather than promoting one of the existing private helpers because `Tree` already owns path building for the tree, and every test class already uses it. Here, `Conf` becomes a thin filter over `Tree.Lines`. The assertions on the collected TXT and the DATA and DAILY line counts keep their meaning. No new test is needed. The existing assertions exercise the helper, and equality on the copied TXT pins down that the encoding round-trips.